Some small oddities in the launcher's startup code make it harder to read than it needs to be. The local MCP URL is built by interpolating a literal port number into a string. The port environment variable is set by calling ToString on a numeric literal. A log message uses an interpolated string that has nothing to interpolate. A comment about the settings null check reads "although of", which is ungrammatical. I'd like these tidied into plain, idiomatic forms with no change in behaviour, so the code is easier to read and review.

Right now localMcpUrl is an interpolated string whose only hole is the literal 18765, so it always comes out as the same fixed text. Likewise BRIDEMEX_PORT is set from 18765.ToString(). The "Runtime is incomplete." log call goes through an interpolated string that has no holes. None of these are bugs, but each one suggests something dynamic is happening when nothing is, and a reader stops to check. The comment next to the settings null check says "although of the '!'", and it should say "despite the '!'". The point it makes still holds: Deserialize can return null for a JSON "null" document even when the null-forgiving operator is used, so the check stays.

I'll write each value as a plain literal. One alternative the code hints at is pulling the port out into a named constant that both the URL and the environment variable would use. That would tie the two values together, but it adds a new name and goes beyond a cleanup. For now I'll keep the two literals consistent by hand and leave that refactor for a separate step.

Culture is the one edge case to check. Int32.ToString() with no arguments follows the current culture, but for a positive five-digit number without a format specifier it produces plain digits, so "18765" matches the old output exactly. I don't expect anything else in the code to need changing, though it's probably worth searching for other uses of 18765 to make sure they still agree. A test, if one exists, should confirm that the child process sees BRIDEMEX_PORT as "18765" and BRIDEMEX_LOCAL_MCP_URL as the same URL as before.